The planet-surface level (OutsideImperialise) can be built in code, but only as a set of bare objects. Nothing is placed on the plateau. There is no camera zone and there are no regions for Aled to move between. The story has no states. The ship, crate and ladder have no animation states, and the dialogues and display texts are empty. As a result, the landing sequence cannot be played or tested: landing, opening the crate, looking through the binoculars, and reaching the French. The level should come up as a playable plateau, with everything in its proper place, working text, and a story that can advance.

Today `outsideImperialise` adds a player, a plain `MainCamera`, the ship, Aled, the ladder and the crate. Everything sits at the origin. The ship, ladder and crate get a bare `Animator` with no controller. Their texts are fresh `MenuTextSO` instances with nothing in them, and the dialogue owners have no nodes. Aled gets an `Animator` and a nav agent but no root motion, IK, lip sync or speed. There is no zone, so the cinema system has nowhere to put the camera and Aled's region controller has no sub-regions or designated points to walk to. The story graph is created by `storyGraph` but gets no states, so `ProgressStory` has nothing to move to. The hierarchy is right but the world is empty, which is why nothing can be exercised.

I want one concrete layout and to derive everything from it. The plateau height the game gives the player on arrival is about 7.068, so a `ground(x, z)` helper at that height keeps every spot consistent. The plateau runs 30 m along x from 70 to 100 and 20 m deep from z 20 to 40. It gets one camera zone, the landing zone, at (85, plateau+15, 12) looking 45° down. That zone splits into three 10 m boxes centred at x 75, 85 and 95, so they tile the width without gaps. Each box is a `CineCol` trigger under an `AiSubRegionId` whose designated point is where Aled stands. I write the layout in a header comment so the numbers have a single reference.

I split the body into one method per thing: story, zone, ship, Aled, ladder and crate. The single lambda is already long, and each piece now needs positions, colliders, animator transitions and lines. I lean on the shared helpers the other levels' set-up probably uses (`player`, `mainCamera`, `floor`, `cinema`, `defaultDialogues`, `standardItem`, `placeItem`, `itemColliders`, `animator`, `say`, `line`, `Text`, `storyChain`, `levelCamera`, `EngineHost.RootMotion`). I still need to check that each one exists with the signature I assume, and to add the ones that don't. `ProgressStory` keeps its `storyState` private, so a small `progress` helper sets it by reflection. That way Aled's first talk can advance the story to `LandOnPlanet` without touching the node class.

Some details matter. The player starts at (82.72, 29.2), which falls in the middle region, and Aled starts nearby at (84, 31). The ladder stays inactive because the binoculars are meant to reveal it. Its bottom button and Aled's bottom spot sit at y 0, below the cliff behind the crate. The ship's animator needs the landing and open/close transitions that `ImperialiseOutsideItemId` presumably drives by trigger or bool names, so those names must match the parameters it sets. The same applies to the crate's `OpenCrate` and to Aled's `SHOULD_TURN`, `ShipExit` and `Binoculars`. Aled's collider must be a trigger tagged `InteractiveItem` so the player's interaction code finds him.

Beyond this file, the animator, root-motion and story-chain helpers and the text helper may need adding or extending. The `StoryStates` values `OpenCrate`, `LookBinoculars` and `EncounterFrench` have to exist. Components that previously had no references, such as `PlayerFirstOnPlanetPositionId`, `SupplyCrateAledLadderDestinationId`, the ladder top/bottom destination ids, `CantReturnDialogue`, `FootIk` and `EnglishLookBinocularDestination`, also need a look to confirm their fields match what I set.

A test should check several things: the level builds without missing references; the player spawns inside the middle region's box; the three region boxes together cover x 70–100 and z 20–40; and talking to Aled moves the story to `LandOnPlanet`. It should also check that the ladder is inactive at start, and that the ship's cannot-return line and the crate's already-used line play where the item logic expects them.